The DGM horizon interface types in solsaBex now use the isl_interface_ prefix instead of garvotor_interface_. Every place that still names the old types, such as the Herkunft horizon naming loop and the horizon combo boxes, stops compiling. These references need to point at the renamed types so the modules build again.

This code walks InterfaceModuleDGM._Instance.IF_GetHorizonList() with an explicit List<garvotor_interface_dgmHorizon>.Enumerator. For each horizon whose Herkunft is empty, it looks for the first grid row whose Punktkennziffer matches IF_GetPropertyKennziffer(). The list now hands back isl_interface_dgmHorizon, so the enumerator declaration and the local `current` both name a type that no longer fits. The fix is a plain rename of the type. The loop logic, the Herkunft == "" test and the row matching all stay as they are. I keep the explicit enumerator rather than switching to foreach so the change stays mechanical.

The same rename has to reach every other user in the project. That covers the horizon combo boxes, the pit code that uses isl_interface_dgmFunctionPit_HorizonData, the TriangulationCutInterface creation, the casts from SelectedItem, and testAndDeleteHorizonByName. The right check is a clean build with no leftover garvotor_interface_ references. Horizon naming and selection should then behave exactly as before.